The EVENT_HIT handler in SpriteStageManager is called HitOrSomething. That vague placeholder name says nothing about what the method responds to. It should get a clear name that says it handles the character being hit. Readers of the event wiring should understand it without opening the method.

In Start-style setup, SpriteStageManager registers two global listeners: CheckPoint for "EVENT_CHECKPOINT" and HitOrSomething for "EVENT_HIT". The checkpoint handler has a clear name and simply increments sliderValue. The hit handler's name reads like a leftover guess. Its own comment says that after a hit the selection follows the stage the manager reports instead of counting checkpoints. So it is specifically the reaction to the character getting hit, and I'll call it CharacterHit. This matches the other naming cleanups in the project, such as GetScaleType, StageThirteen and _playerMovableComp.

This is a pure rename and the method body stays the same. Both the method declaration and the AddGlobalEventListener registration must change together, or the delegate reference won't compile. The event string "EVENT_HIT" and the priority argument 1 stay the same, so dispatch behaviour is unaffected. The method is private, so other callers are unlikely, but I'll still search the project for HitOrSomething, including any reflection or string-based lookups, before finishing. A test only needs to confirm that raising EVENT_HIT still reaches the handler and updates sliderValue as before.